The Dynadimmer data handler still uses the old names for the shared enums: the read/write "normal" status, the gateway device-type check and the first tunable-white model type. The shared definitions now use different names: an idle status, a DALI protocol type and a plain tunable-white value. The handler must follow them so the Dynadimmer feature builds and behaves as before with the new vocabulary.

In demoPowerLevelChangedHandler, the handler sets State to ReadWriteStatus.Normal once a demo power level change arrives. It then runs the DynadimScript path only when WriteNode.Type equals Device.GatewayType. The table builder and the table-to-parameter loop add and read the "CctPower" column only when Model.TwBasedType is DynadimTwBasedType.TwBasedType1. Related code is moving to new names: MessageType.DcRead in the dual-channel feature, and DynadimParameters.ScheduleCct for the CCT parameter. So this handler is left pointing at names that are going away.

I'll set the status back to ReadWriteStatus.Idle. I'll test the node with ProtocolType.Dali, which probably means Type is now expressed as a protocol rather than a device kind. I still need to confirm that every node that used to count as a gateway maps to DALI, or the demo script branch could silently stop running. I'll compare against DynadimTwBased.Tw for the CCT column. I'm not adding any compatibility aliases, so every call site has to move together. A test should check three things: the idle state after a demo event, that the script runs for a DALI write node, and that "CctPower" appears and round-trips only for tunable-white models.